The dice never show the face they land on. Every die keeps the single sprite it was made with, so the player can't see the roll that picks the dealer. Once a roll settles, each die should display the side matching its rolled value, 1 to 6.

Right now the scene setup registers the dice prefab through GfxPrefab, the same helper used for the win/pong/kong effects. It adds the component, gives the SpriteRenderer the single Art(name) sprite and registers the object, and the caller gets nothing back. DiceRoll picks face with Random.Range(1, 7) but never changes its sprite. The fix is for DiceRoll to hold the six side sprites, indexed face - 1, and to set its SpriteRenderer to that sprite when it settles. I'll load the sprites with Arts("dice{0}", 6). I probably still need to check that the art is numbered the way Arts expects.

To set the sprites at build time, GfxPrefab can return the component it adds instead of void. That lets the dice line assign faces directly, and the GFX calls can just ignore the return value. A separate dice-only helper would repeat the same code for no benefit. Pooled copies are probably cloned from the registered prefab and would carry faces along, but I should confirm that. A test could roll the dice and check that each die's sprite equals faces[face - 1].